The voucher entry forms in AccountManager refer to the voucher-type and input-state enum members, and to the save and delete callbacks, under names that differ from form to form. The same plain transfer voucher is written several ways, and the delete and save callbacks have short names like qu and qt that say nothing. This leaves the forms out of step with the AM_Enums definitions, so they probably do not build together. It also makes it hard to see which callback fires when. Every form should use one agreed set of names, with no change in behaviour.

In this form the delete path sends a one-element chit_Delete list through CommonFunc.InputDataProcess in the 삭제 input state. When that returns true, it calls a delegate named qu with a ChitInfo carrying the CHIT_CD and then sets DialogResult to OK. The entry path refuses to continue when a delegate named qt is set, and it shows the MSG_NOT_INPUT_INVENTORY2 message. The title switch and the first-row debit and credit defaults branch on AM_Enums.전표종류 members named 입금, 출금, 전표대체, 대체 and 반제.

The trouble is that the forms disagree on these names. Elsewhere the same callback is reset as qt in the save-retry path and tested as qt in saveChitData. The settlement type is 반제 in one form and 청산 in another. The new-input state appears as 신규, 추가, 신규입력 or 삽입, and the edit state appears as both 수정 and 개정. The enum probably defines only one spelling for each, most likely 입금전표, 출금전표, 대체전표 and Clearing_debt for the type, and 입력, 수정 and 삭제 for the state. If so, every other spelling is a dead reference. I am settling on those names across the forms instead of adding aliases to the enum. Aliases would keep the confusion alive and leave duplicate members that mean the same thing.

The callbacks get names that say what they do: deleteChitInfo for the one invoked after a successful delete, and saveChitInfo for the one whose presence blocks inventory-linked entry. That covers the null check, the call site and the comment about who gets notified in this form. In the other forms it covers the save-retry path, which sets the callback to null and resets the hash data before saving again, and the "can't save until applied" guard. The logic around them stays the same. Only the identifiers and their comments change. The call that builds the chit with the transfer type now passes 대체전표.

One edge case needs care. This form's switches have separate arms for 전표대체 and 대체, with different title keys: rpt_txttitle_04 and TSOther. If both map to 대체전표, each switch ends up with two identical case labels, which C# rejects. Then the rpt_txttitle_04 title has no type left to select it. I have to check the enum to see whether a separate member for the older transfer kind still exists. If none does, one of the two arms has to go or be tied to a different member, so I need to decide which title the single transfer type should show. In the default-row switch both arms clear DEBIT and CREDIT, so merging them loses nothing there.

Other things need the same treatment. Every form that mentions 청산, 반제, 신규입력, 추가, 삽입 or 개정 has to move to the agreed members. An unused `using Net;` in one form can go. Any code that stores CHIT_TYPE through GetHashCode relies on the numeric value of the member, so I should confirm that 대체전표 has the value the old transfer member had. Otherwise stored vouchers would be read back as the wrong type.

A test should check that each voucher type still produces the expected window title and first-row defaults: a deposit puts the first cash sub-account on debit, a withdrawal puts it on credit, and the rest clear both. It should check that a successful delete calls the delete callback with the right CHIT_CD and closes with OK, that a set save callback still blocks entry with the inventory message, and that new and edit input states still regenerate the voucher number only while the number box is editable.